Several boolean names in the game code say the opposite of, or something different from, what they hold. This makes the required-building check and the battle preparation logic easy to misread. Rename them to match their meaning, with no change in behaviour.

In the unit required-building check, the loop over `unitRequiredBuildings` sets a flag once it finds a building owned by `playerId` with the required `Type` and a `Level` at least `rBuilding.Level`. If the flag is still false, that entry becomes `misingBuilding`. The flag is called `isExistMissingBuildingHigerLevel`, but it really means the player already has the required building. I'll rename it `hasRequiredBuilding`, which makes `if (!hasRequiredBuilding)` read correctly.

I'm leaving `TryGetMisingUnitRequiredBuilding` and `misingBuilding` as they are. The method has outside callers, so renaming it is a bigger change than this cleanup needs. The same cleanup covers the other files: the caller's negated result becomes `hasRequiredBuildings`, and the `PreparationEnded`-derived flags (`isPvp`, `isPrepairing`, and the `isPrepareted` parameter of `GetAttackPosition`) become `isPreparationEnded`. Every use has to move with each rename, with conditions untouched. A test should pin the existing behaviour. A building of the right type at a sufficient level clears the requirement. A lower level, or another user's building, reports it as missing. When the required type equals the tile's own building type, the tile's level is compared instead.